If a field user signed in before the server was restarted on the same data folder, the app does not handle the restart. On its next start, the stored login should still open the dashboard, and Sync from the drawer should still complete, using the token issued before the restart. Users should not be forced to sign in again just because the server restarted.

The test class already covers restart scenarios. One existing test restarts the app and server, then checks that a dialog's positive button leads back to DashboardFragment, ending with the terminate, stop, StopAsync and DisposeAsync teardown. The case not covered is a server restart on its existing data directory followed by a fresh app start with the user's stored token. If the server keeps its token-signing state or session store only in memory, a token issued before the restart would probably be rejected afterwards. So the server side probably needs to persist or recreate whatever validates tokens from Store.DataDirectory. That part lives in other files and still needs a look.

The new test reproduces the scenario end to end. It signs in, takes the server URL, and tears things down in order: terminate the ISyncService, stop the Device, dispose the TinyIoC container, and stop the server. Then it starts FieldLogServerHost on the same url and data directory and starts a DeviceSession on Device.DataDir. It asserts that the screen shows DashboardFragment. It also asserts that clicking the drawer's Sync group toasts "Sync complete." The item index comes from a regex over the "menu home" output, so the test does not hardcode a position. Teardown follows the existing pattern, because the session's end handles the original instances.